Across the game scripts, boolean fields are tested by comparing them to a local variable that always holds true, for example `pineapple == t` in the Movement class or `drunk == yes` elsewhere. That local is declared at the top of many methods only to be compared against. It adds noise, makes readers wonder whether `t` can ever change, and makes conditions harder to scan. I want these checks written as plain boolean tests throughout Movement and the related scripts. Game behaviour must stay exactly the same: ingredient highlighting, cost calculation, mouse-release handling and GUI button states.

In Movement, several methods start by declaring `bool t = true;`: GetCompability, GetCompabilityPos, HandleKeys, Update and OnGUI. The only use of `t` is on the right-hand side of equality checks. GetCompability and GetCompabilityPos use it to check whether a customer's ingredient flag (pineapple, salami, mozzarella, ham, cheese, oregano) is set for a given key letter. HandleKeys uses it to add 4 to `spent` for each ingredient the player has turned on. Update uses it to check `Input.GetMouseButtonUp(0)` and `prs`. OnGUI uses it to work out whether an ingredient button is in its active style.

Nothing is broken here. The problem is readability. For a bool `b`, the expression `b == true` always has the same value as `b`. Here `t` is a local that is set to true and never reassigned, so every comparison against it is redundant. Someone reading the code still has to confirm that `t` is constant before trusting the condition, and that is wasted effort. The same habit, sometimes spelled `var yes = true`, shows up in SceneShifter, CustomerHandler, ResponsiveIntroFonts, Pizza and Customer. I want the whole set cleaned up at once so no file keeps the old style.

One alternative is to keep the comparisons and swap `t` for the literal `true`. That still leaves `== true` all over the conditions and gains very little. Another is to move `t` up to a class-level constant. That would make it look as though the value means something, which it does not. Testing the flags directly is the idiomatic form. It also lets me delete the local declaration in each method, and those declarations have no other purpose.

I need to be careful about which comparisons to leave alone. Pizza's Update compares each customer flag with the pizza's own flag, for example `customer.mozzarella == mozzarella`. That is a real equality between two variables, not a test against true, so it stays. Checks like `happy == 0` and `difficulty == 1` compare integers and are also out of scope. In Customer's GoBack, `happy == 1 || doesntPay == yes` should become `happy == 1 || doesntPay` and keep the same precedence. The `&&`/`||` groupings in the ingredient conditions already have explicit parentheses, so dropping the right-hand side cannot regroup them. I should also check that each field involved is a plain bool and not a nullable or some other type where `== true` could behave differently. These fields are assigned from `randomBoolean()` or set to true and false, so they are probably ordinary bools, but I will confirm their declarations before relying on that.

The other files change in the same way. SceneShifter's OnGUI tests fullFade and loading directly. CustomerHandler's Update tests adding and free. ResponsiveIntroFonts' OnGUI tests drawBars, fullFade and drawText. Pizza tests playsounds in both Start and Update. Customer's Start, Move and GoBack test the ingredient flags, drunk and doesntPay directly. Each of those methods also loses its throwaway local.

There is little new logic to cover with tests, but a few behaviours are worth pinning down. For each ingredient letter, GetCompability should return true only when a customer at the camera's x position has that flag set, and GetCompabilityPos should do the same for the given column. `spent` should equal 2 plus 4 for each enabled ingredient. A mouse release should launch only when `prs` is set. A customer's `incre`, and so `givemoney`, should still count the flags that are set. A quick play-through that checks button highlights and the reported costs should be enough to confirm that nothing changed.